Some methods in the options menu code use single-letter names that make them hard to read. In SetActiveSubMenu the submenu type parameter is called "m", and in OnLevelWasLoaded the list that collects non-null delegates is called "l", which is easy to mistake for a "1" or an "I". I want these renamed so each name says what the value is. Behaviour must stay exactly the same.

SetActiveSubMenu takes an OptionsSubMenuType named "m". It resolves that type to a submenu and, when the submenu changes, looks up the matching button. Because "m" is used in more than one place, a reader has to go back to the signature to learn what it is. I'll rename it to menuType and change both uses, the GetOptionsSubMenu call and the GetOptionsSubMenuButton call. OnLevelWasLoaded removes null entries from onOpened and onClosed. It reuses one temporary list, "l", for both passes and creates a fresh list before the second pass. I'll call it nonNullDelegates, which describes what it holds. I considered separate lists for each event. I'm keeping the single reused variable so the structure stays as it is and the only change is the name.

This is a pure rename. Both identifiers are local: one is a parameter of a private method and the other is a method-local variable. No caller has to change. Unity still finds OnLevelWasLoaded by its name and its int parameter, and neither of those changes. The GarageStand parameter rename to color follows the same idea. There is no behaviour to test beyond making sure the code still compiles. Opening submenus and loading a level should behave as they did before.